A turret's targets can't be chosen from its build-component menu. Today it fires at whichever groups its state says, and a player can't switch off, say, hostile animals. The menu should show, for the main player's NPCs, hostile NPCs, the main player's animals and hostile animals, whether the turret shoots at them (ON or OFF), and should let the player turn each one on or off.

The build component panel holds one serialized part per component kind: craft, power switch, bed, grave and radio. PlayerBuildComponentController reaches each part through this panel to show or re-init it for the current component. A turret panel part needs the same kind of reference here, typed as the new turret panel script, so the controller can call ReInit with the current component cast to BuildComponentTurret. I'm following the bed and grave pattern, where ReInit takes the cast component and hides itself on null. That is better than the radio's bare SetActive, because the part also has to fill in the four ON/OFF texts.

The turret's state is networked, so the toggle goes through a client-side setter. That setter sends a state update and also applies the state locally. Beyond the field, the prefab needs the part wired in, and the class summary should mention the turret. A test should build a turret, open its menu and turn hostile animals off. It should then check that the texts read ON for hostile NPCs and OFF for hostile animals, and that the turret fires at raiders but never at an attacking pack.